The 3D test scene that the scene3d verb builds puts its own layout converter on UIRoot. Room layouts now have to be saved and laid out again through the app's single converter, so that the room can be combined afterwards. A second, test-only converter gets in the way of this. The scene should stop adding it.

Right now Verb_scene3d adds a designconvert component to UIRoot next to the UICamera and the loading panel, and the header comment lists "the layout converter" among the UI root's parts. Meanwhile designconvert's load handler no longer waits for runing == 1. It now reacts to any loaded product whose id appears in loadmodelname and fills the first place that is not yet marked 1. A copy with no free place that is still at the origin gets removed. If two converters are listening, one product load would be handled twice, which could mean a copy moved or dropped by the wrong instance. The extra instance is probably a leftover from before the converter was reached through UIManagerController and the native scene. I still need to check that that path supplies one.

So I drop the SceneAdd and the comment's mention of the converter, and leave the rest of the scene as it is. The tests should check that save() then loads() lays the room out again and combines it, with three products loaded and the bed in the other channel left unloaded. A theme that carries a room layout should also be laid out once and then combined.